The version and data-workspace property tests each run their body through a private helper that closes the host window afterwards and answers "No" if it asks to save. This makes the tests harder to read and debug: every test body becomes a lambda, and any exception raised while closing the window in the cleanup step can hide the assertion that actually failed. I want these tests to manage the session's lifetime the ordinary way, so that a failing test reports its real cause and the bodies read as plain, straight-line code.

Today every test in this class that opens a host session calls With(Session(...), s => { ... }). With runs the body inside try, and in finally calls OnDialog(session.Dispose, box => box.DialogResult = DialogResult.No). Its summary says this is for closing the window and declining a save prompt after a failure. So cleanup runs the disposal while watching for a message box, and the body lives in an Action<HostSession> lambda.

The trouble is the finally block. If an assertion in the body throws, disposal runs with dialog handling, and any exception from that path, whether OnDialog complaining or Dispose itself failing on a half-edited job, replaces the original assertion failure. The report then points at cleanup, not at the line that failed. The lambda also adds a frame to stack traces and makes stepping through harder. The helper only pays off if closing a failed session really raises a save prompt that would otherwise block. I intend to rely on HostSession.Dispose to close down without leaving a modal box waiting. That still needs a look in HostSession before I depend on it, because if Dispose can prompt on a dirty job, a plain using could hang a failing test instead of reporting it.

Given that, the simplest shape is a using statement: using (HostSession s = Session(...)) { ... }. The body stays unchanged apart from the braces, s keeps the same name and type, and disposal happens on every path without any dialog interception. I considered keeping With and only catching and discarding exceptions from OnDialog in the finally. That keeps the lambda and the hidden coupling to a save prompt, and quietly swallowing cleanup errors is worse than not producing them. I also considered keeping the helper but having it rethrow the body's exception first. That adds bookkeeping for little gain once Dispose handles its own teardown. Removing the helper outright is clearer.

Edge cases: the privilege test opens two sessions one after the other, one with PRIV_CREATE_VERSION and one with PRIV_MANAGE_VERSION. With using blocks the first session is disposed at its closing brace before the second is created, the same order as before, so they never overlap. Some bodies already wrap actions in OnDialog to handle expected prompts, such as the create-version confirmation. Those stay inside the using block and are unaffected, because only the cleanup-time dialog handling goes away. Tests that save, such as the parent-version one that calls s.View.Save() and then checks JobManager.GetJob(2).ParentVersion, finish clean either way.

Nothing else in the file should need changing. Session(...) still builds a HostSession from the database, and the C<T> and Text helpers stay as they are. After removing With I should check that no other test still calls it, and whether OnDialog is still used elsewhere. It is, inside the bodies, so it stays. Any using directive that only With needed, probably the one for Action, can go if nothing else uses it.

For verification, the existing assertions stay the contract: the version text box showing "<Version does not exist>" and then "EDITOR.DATA_EDITS_2", the browse buttons' Enabled states under each privilege set, the data workspace showing "Default", and no ACTTYPE_CREATE_VERSION activity after a declined creation. I also want to make one assertion fail on purpose and confirm the run reports that assertion, not an error from disposal, and that the run finishes instead of hanging on a modal dialog.